The menu tests seed the save store by writing raw SQL strings with the values typed straight into the text, and in one case built by joining numbers onto the query. That ties each test to how a number turns into text (87.5 for health, the loop's difficulty and continues), and it differs from how the game itself writes its saves. I want the tests to hand values to the store as real typed values, kept apart from the SQL text. The tests should seed exactly the same rows as today, and the game's own database class should stay as it is.

Today the static `Sql(string query)` helper in the menu tests creates a `dbAccess`, opens the database, passes the whole string to `execQuery` and closes it again. Every caller puts its numbers into the SQL text. The fixed cases write literals such as `health = 87.5` or `VALUES (1)`. The difficulty/continues loop builds its query by concatenating `difficulty` and `continues` into the string on each pass. That works, but the values in the store then depend on how C# prints a number into text and on SQLite parsing it back. What the test meant to write is not kept as a typed value.

The underlying problem is that `execQuery` only takes a string, so there is nowhere to pass a value on its own. I don't want to change `dbAccess` for the tests' sake, because it is game code and other callers depend on it. I also don't want a per-call string formatter with invariant culture, because that is still text building and only hides the issue. So I'll keep the fix inside the test file. A small nested class derives from `dbAccess` and reuses `openDatabase`/`closeDatabase`. Between those two calls it creates a command on `dbConn`, sets the query text, adds one parameter per value, and runs `ExecuteNonQuery`. This needs `dbConn` to be reachable from a subclass. That is probably true if it is protected or public, but I still need to check the field's access before relying on it. The static `Sql(query, params object[] values)` just forwards to a new instance, so the call sites keep their shape.

For naming I'll use positional placeholders `@0`, `@1` and so on, matching the index in the `params` array. SQLite accepts `@`-prefixed names, and a positional scheme keeps the calls short: the query lists `@0..@n` and the arguments follow in the same order. The command sits in a `using` block so it is disposed before the connection closes. Queries without values still work. `CREATE TABLE diff(...)` passes an empty array, the loop adds nothing, and the statement runs as before.

The values keep their C# types. Ints stay ints and `87.5` goes in as a double, so the `health` column gets a real number without any round trip through text. In the difficulty loop the tuple's ints go straight in as parameters. That matters most there, because it was the only place where the query text itself changed on each pass.

Every seeding call has to move over: the big `UPDATE saves` in the restart test and in `ContinueBringsTheSavedGameUpAtItsCheckpoint`, the `INSERT INTO diff` rows in three places, and the loop. The argument order must match the column list exactly. In the continue test that is nine values, scene, checkpoint, difficulty, experience, strength, health, maxhealth, playerlevel and continues, so a shifted value would quietly seed the wrong column. I'll check each list against its placeholders by hand.

The existing assertions are what should hold this down. After the restart the menu must still show the seeded scene, checkpoint, difficulty, experience, health and continues. The unlocked difficulty rows must still make the hard entry available. Continue must still bring the saved game up at checkpoint 2 with the stored stats. Each loop case must still map to its expected difficulty and remaining continues. The broken-`diff` test must still log "Sqlite exception" from the game, not from the seeding helper.